The harder AI level is meant to punch and react faster, but it plays exactly like the level before it, so the difficulty step does nothing. Each level should take its ponder and punch-reaction timing from that level's own punch and open times.

Right now the block that sets punchTime to 0.7 and openTime to 0.8 builds ponderTime from punchTime, but leaves punchReactionTime with whatever it held before. The next level then lowers punchTime to 0.55 and openTime to 0.65. Yet AddAILevel only receives the range objects, and nothing rebuilds them, so the faster level gets the old ranges. The existing comment even admits that this level repeats the previous level's values. The two scalar assignments are dead as far as those ranges go.

I'll rebuild both ranges right after the scalars in each block: ponderTime from punchTime and punchReactionTime from openTime, each as a fixed GBRange. I'll drop the comment, since it no longer holds. I'm not restructuring AddAILevel to take the scalars, because other levels probably still pass hand-made ranges. Later levels need a look for the same stale-range pattern. A test should check that consecutive AI levels store different ponder and reaction ranges that match their punch and open times.